The 3D Warehouse tests call the warehouse model source directly and wait on its callbacks. They never open the Warehouse start tab, search, sort, page, open a collection, place a model, or sign in from the menu, so a break in any of those screens goes unnoticed. The download test uses a fake KMZ that could never load, and the sign-in test only reads the redirect without reaching the app. I want these tests to act as a user would in the running app against the local service, and to check what appears on screen and in the room.

Right now each test but the sign-in one creates a WarehouseModelSource with UseLoggedInCredentials off and calls Search, GetCollection or LoadParentCollections itself. A ManualResetEventSlim waits for the worker-thread answer, and the test asserts on the BrunoModelData list it gets back. That proves the HTTP client and the parsing work, but nothing about the WarehouseTab that users see. Search text, the sort menu, paging on scroll, breadcrumbs and the toasts all sit outside the test. The stored chair.kmz is only the text "PK: the chair's KMZ", so the download test can compare bytes and nothing more. It could never show that a warehouse model ends up in the room.

My plan is to drive the bruno scene through Driver. A small Tab<T> helper clicks a start-tab button and returns its component. A Search helper clicks "Search" and types into "SearchField". Shown() collects the active "PreviewText" labels, which is what the list actually displays. Answers still come from worker threads, so Until() runs a frame, sleeps briefly, and repeats with a bounded count. On failure it reports Driver.Screen(), which makes a stall readable. I also need the fixture to build a real KMZ, a zip holding models/chair.dae with one COLLADA triangle, so that clicking "Chair 02" can end with a BrunoModelHolder named "Chair 02" that has exactly one MeshFilter. The downloaded file in dlmgrtemp/chair-02 must equal the source bytes, and a preview file must sit beside it.

I'm merging the search, sort, page and collection checks into one flow, because that's how the screens chain together. The first page should show 21 entries. Choosing "Title Z-A" should put "Chairs", "Chair 22" and "Chair 21" first, which proves the server did the sorting. Calling LoadMoreResults, the same call the list makes at its end, should append "Chair 02" and "Chair 01". Opening "Chairs" should show its three models, apparently still in descending order, probably because the chosen sort carries over, with the breadcrumb present. The no-result case should raise the "Search returned no results" toast. For the failure case I point BRIMETO_WAREHOUSE_URL at an unreachable port and type again, then expect "Search failed, try again".

Sign-in used to post the form and parse a token from a redirect to a fixed callback port. Now the test clicks MenuButton, Accounts and Sign In, and reads the URL the app opens from the "Application.OpenURL " log line. It unhooks the log handler in a finally block. The test then acts as the browser: it loads the form and posts credentials along with a callback to the app's own LAN server /login. It expects a redirect whose page says "You may close this tab", then waits for "Sign Out" and checks that WarehouseUID is "u1". The Local models tab should then list the eleven odd-numbered chairs, compared without regard to order.

The callback has to reach this app. So in the constructor I set HTTPServer's ServicePort to a port derived from the process id. I also run ten frames instead of three so the start tabs are ready. Dispose calls Driver.Reset so the next test starts from a clean scene. The entries no longer need createTime and modifyTime, and System.Threading drops out of the usings except for two fully qualified uses.

The wrong-password path stays at the HTTP level. The post should return Unauthorized with no Location header, and GetUserInfo without an SID should report a failed Result.